When this unit-picker view opens, its unit list is not filtered by unit type on the first load, even when a type is passed in. Also, setting its source can fail when the site manager has no network collection yet. The list should be filtered from the start, and setting the source should not fail.

Right now the constructor calls InitializeComponent and then LoadUnits(cboNetwork.Text) without ever storing the UnitType argument. The comment even says the first load is unfiltered because UnitType is set later by callers. The stored Unit id is then reselected from cboUnit.Items, so the initial list can hold units of the wrong type. The simplest fix is to assign this.UnitType = UnitType before LoadUnits and update the comment. I am assuming LoadUnits filters on that property, which I still need to confirm. If the UnitType setter itself reloads units, assigning it before LoadUnits could mean a redundant load that the cboNetwork text may not be ready for. That needs a check.

Separately, SetSource checks SiteManager.Networks.Contains(Network) without checking whether Networks is null. I add a null guard so that, when it is null, the current selection is left as it is, just as when the network is missing. A test should construct the view with a specific type and assert that cboUnit contains only units of that type. Another test should call SetSource with Networks null and assert that nothing throws.